In the workflow editor window, if I type into a text field and press Enter to Save, the last thing I typed is sometimes lost. This can also happen when I export while a field still has focus. Validation and the written file then use the old value. Saving and exporting should always use exactly what is on screen, including text typed into editable combo boxes.

Save is the window's default button, so Enter fires Save_Click while the focused TextBox still holds its text. Its binding probably updates the source on LostFocus, the usual default for TextBox.Text, so that binding has not yet written the typed value. Validate() and the save then run against the stale model value. Export_Click has the same exposure. Clicking a button with the mouse usually moves focus first, which is why the problem shows up mainly with Enter. I can fix it at the point of use by pushing the focused element's binding before validation in both handlers. That is simpler than switching every binding to PropertyChanged, which would also change validation timing while the user types.

There is one edge case. In an editable ComboBox, the focused element is the inner template TextBox, whose Text is not bound by us. The binding sits on ComboBox.Text. So I check TemplatedParent and call UpdateSource on the combo's binding in that case. If nothing bound has focus, this does nothing. A test should press Enter after typing into a plain text box and into an editable combo, then check that the saved and exported values match the typed text.